The achievement/credits scene shows the wrong platform button: Steam builds get a Game Center icon and the Google Play icon is tied to a GooglePlay mode. Game Center belongs to iOS and Google Play to Android. The scene should match the leaderboard scene, which already does this.

Right now this scene builds _GameCenterButton with the Game-Center-icon.png sprite when CurrentGameMode is Steam. It uses the GooglePlay.png sprite when the mode is GooglePlay. The leaderboard scene already decides this by platform: iOS gets Game Center and Android gets Google Play. So this scene is out of step, and a Steam player sees an Apple button. The GameMode members are being renamed to the upper-case IOS and ANDROID across the project, so I check against those names here too. That keeps both scenes using the same conditions and keeps this file compiling once the old names go away.

Any other mode still leaves _GameCenterButton null, and the comment says Dispose allows for that. That comment still names Steam and GooglePlay, so it needs a look too. A test should pin three cases. In IOS mode the button exists with the Game Center sprite. In ANDROID mode it exists with the Google Play sprite. In any other mode, Steam included, it stays null and disposing the scene does not throw.